The COM interop declarations for the JalsaFen classes and interfaces pass bare numeric casts like (short)0 and (short)2 to ClassInterface, TypeLibType, InterfaceType and TypeLibFunc. Readers must look up what each number means. Use the named framework enum values so the intent reads directly, and keep the emitted metadata the same.

FutureK200Class is declared with ClassInterface((short)0) and TypeLibType((short)2), and its summary comment explains those numbers in prose. The enum-taking overloads already exist. ClassInterfaceType.None is 0 and TypeLibTypeFlags.FCanCreate is 2, so switching to them carries the meaning in the code. The stored attribute value should stay the same, although that still needs a check on the built assembly. The ComImport, ComSourceInterfaces string with its trailing double null, the Guid and the attribute order all stay as they are.

I'll update the comment to refer to the enum names and not the numbers. The same edit applies to the sibling Future*Class files. The interfaces need InterfaceType(ComInterfaceType.InterfaceIsIUnknown) for 1 and TypeLibFunc(TypeLibFuncFlags.FHidden) for 64. On _IDibEvents_Event, TypeLibType 0x10 becomes TypeLibTypeFlags.FHidden. A check worth having reads these attributes by reflection and asserts the resolved enum values equal the old numbers, so the classes still activate through the same Guid.